The spreadsheet reports unsaved changes when the user has changed nothing. One cause is that a cell the grid edits from empty to an empty string counts as changed. Another is that a row counts as changed when it differs only in columns the sheet does not display. The false report triggers needless save prompts. Saving then writes empty strings into the database where NULL belongs.

What is wanted: the sheet should report changes only for values that really differ from the database, in columns the user can see, and it should treat an empty text as no value. Saved values should follow the same rule.

Right now `HasChanges` returns true whenever `Data.GetChanges()` is non-null. Any row whose RowState is not Unchanged counts, even if its visible values are identical to the originals. The grid commonly turns a DBNull cell into "" once the user enters and leaves it. Also, rows can be marked Modified through columns that are not shown. `IsChanged` already does a finer per-column comparison: for Added rows it checks for a non-DBNull value, and for Modified rows it compares Original and Current. I will base `HasChanges` on that. It will loop over `Data.Rows` and return true as soon as any of `ShownColumns()` reports `IsChanged`. I still need to check that `ShownColumns` gives exactly the columns the user can edit.

The empty-string problem needs normalising in one place. I'll add a static `Value(Row, Column, Version)` helper that reads `Row[Column.Alias, Version]` and maps a zero-length string to `DBNull.Value`. `IsChanged` will use it for both versions, so "" against an original NULL compares equal. An Added row holding only "" will then count as unchanged. Whitespace-only text is not empty, so it still counts as a value; I'll leave that alone.

The UPDATE and INSERT builders currently pass `Row[C.Alias]` straight into the parameters. If I normalise only the comparison, a row saved for some other real change would still write "" into neighbouring text columns. Both builders must therefore take the Current version through the same helper, so the database gets NULL. A test should cover four cases: a row whose visible cell went from NULL to "" reports no changes; a change only in a hidden column reports none; a real edit reports one; and saving writes NULL, not "", for emptied text cells.